After a revive, the prop drop probability is supposed to rise by one step but never go past the configured ceiling. Today a single revive jumps it straight to at least the maximum, and it can keep climbing past it on later revives. It should increase gradually and stop at the cap, so the reward pacing works as designed.

In both revive coroutines in MainLayer, after the luck button is reset, the code sets AppData.Instance.propProbability to Mathf.Max of EnemyManager's maxPropProbability and the current value plus propProbabilityStep. Max picks the larger of the two. That means the very first revive lifts the probability to at least the ceiling. Every later revive then adds a step on top of whatever is already there, with nothing to hold it back. The intent is plainly a clamp, so this should be Mathf.Min. With Min, the value grows by propProbabilityStep each time and stays at maxPropProbability once it gets there.

The same line appears in two places, one for each revive path, and both need the same fix. Otherwise one path will keep the jump-to-max behaviour. I don't see a reason for a shared helper for a one-word fix. A test should start from a value below the cap, revive once, and check that the value rose by exactly one step. It should then revive repeatedly and check that the value settles at maxPropProbability and never goes above it.